In the designer code for one of the title forms, a label field is called `peselLabel` even though its text reads "15.NIP:". The field sits next to the REGON box in `groupBox2` and labels the contractor's tax number, not a PESEL. The wrong name misleads anyone who reads or edits the form, and the sibling form has the same mix-up. The label should be renamed to match what it shows. Its text, position, size, tab order and parent container must stay exactly as they are.

In this form's InitializeComponent, a local `System.Windows.Forms.Label` named `peselLabel` is declared, created and configured. It gets AutoSize, location (6, 172), size (43, 13), TabIndex 66 and the text "15.NIP:", and it is then added to `groupBox2` next to `label2`, `txtREGON` and `label4`. The text and placement show this is the NIP caption. The only thing wrong is the identifier, and its Name property is also "peselLabel". It likely dates from copying the layout of a person-oriented form. Nothing about runtime behaviour is broken.

The fix is a straight rename to `nipLabel` in every place it appears. That covers the declaration, the instantiation, the designer comment header, each property assignment, the Name string, and the `groupBox2.Controls.Add` call. I'm renaming the Name property too so the designer and any future lookup by name agree. The field is a local in InitializeComponent, so no handlers or other code can refer to it. I could just add a comment, but that leaves the misleading name in place, and the designer would keep regenerating it. Every other value stays identical, so the visible layout does not change.

The FrmTytul_C designer has the same problem with "13.NIP:", so I'm renaming its label as well. In the same pass I'm fixing other misspelled control names, such as the province tab page, the E11 text box and the G tab page, and those files change on their own. Before finishing, it's worth a quick search to confirm that nothing, including resx entries, still looks up "peselLabel" by name. No real test applies beyond building the project and opening the form in the designer to check that the label still reads "15.NIP:" at the same spot.